The "Cal off" marker drawn over the cached image follows the current cal flag, even when the cached picture is not rebuilt on that call. Marker and image can then disagree. The marker should always match the calibration state of the image actually on screen.

The draw method renders into m_cacheImage only when its rebuild condition holds, which is probably a null cache or changed inputs. It then blits the cache with DrawImageUnscaled, optionally draws the red OTDR point, and finally calls CalOffZeichnen whenever the current cal argument is false. If the cache is reused, the picture shows whatever calibration state it was built with. The marker, though, reacts to the cal passed right now. So a stale image can appear with or without the marker in a way that misrepresents it.

I want the marker tied to the cache, not the call. I'll add a field, m_cacheCal, and set it to cal at the end of the rebuild branch. The overlay check then reads that field instead of the argument. I'll start it at true so no marker appears before anything has been cached. In practice the first draw probably builds the cache anyway. Forcing a rebuild whenever cal changes would be the other option. It costs a full redraw, though, and I still need to check whether cal is part of the rebuild condition. A test should draw with cal false, then reuse the cache with cal true (and the reverse), and check that the marker follows the cached state.